A machine whose contract starts today isn't treated as covered. The contract screen saves the start date together with the time it was entered. The active-contract check compares that stored date against today, so the contract only counts from tomorrow. A contract should run for its machine from its first day through its last day, counted by calendar date.

Right now isContractActiveByMachine passes a filter of c.ContStartDate<=@Today AND c.ContEndDate>=@Today to activeContractOf. @Today is built from CF.sqlDateOf(DateTime.Today). A start stored with a time of day, such as this morning at 10:15, is later than today's midnight. So ContStartDate<=@Today fails on the first day, and the machine comes back with 0. Stripping the time on save would fix only new rows, and rows already stored would keep the problem. Comparing by whole days in the query covers both. datediff(d, c.ContStartDate, @Today)>=0 and datediff(d, @Today, c.ContEndDate)>=0 count calendar days, so time parts on either column no longer matter.

@Today can then be DateTime.Today passed as a real parameter instead of going through CF.sqlDateOf. Other callers of activeContractOf, like the "whatever its dates" lookup, probably pass no filter, though they still need a look. A test should store a start of DateTime.Now and expect the contract id back. It should then move the start to tomorrow and expect 0.